Validating a ConeToolEntityInfo whose Cone is null should report a clean "Cone must not be null" validation failure. Today it can instead blow up with a null reference while evaluating the cone angle and center rules. Callers need a validation result, not a crash.

ConeToolEntityValidator has a NotNull rule on cte.Cone. The rules for cte.Cone.ConeAngle and cte.Cone.Center sit beside it and run unconditionally. When Cone is null, evaluating those property expressions dereferences null. FluentValidation probably surfaces that as an exception rather than a failure, so the clear NotNull message for Cone never reaches the caller. The comment above the Cone rule already suggests that the nested rules only make sense once a cone exists.

I am guarding each nested rule with When(cte => cte.Cone != null). The other option is ClassLevelCascadeMode or a child validator for the cone, but that is a bigger restructure than this needs. The nested NotNull checks and the ConeAngleValidator and TrendPlungeInLowerSphereValidator stay as they are. Tests should cover three cases. A null Cone should yield exactly the Cone failure and no exception. A cone with a null or invalid angle or center should still fail as before. A fully valid entity should still pass.